The blank document's first section has no header or footer margin, so the page set-up that the layout reads starts with those distances at zero. Its lone paragraph-end line is also not marked the way the readers mark paragraph ends. Separately, a .docx whose document part is missing or malformed can leave the current document replaced or broken. The wanted outcome: a blank document with a sensible page set-up, and a bad .docx that is refused while the document stays as it was.

Right now the blank-document setup gives section 0 its columns, one-inch margins and letter paper, but leaves HdrMargin and FtrMargin unset. The HTML code's page fields are becoming properties that read the first section (HtmlHdrY, HtmlFtrY and the rest). That means the old 720-twip header and footer defaults would probably turn into zero, so I set both to 0.5 inch. The single ParaChar line gets no flags either. AppendChar in the HTML side now ORs in LineEndFlags for each character, so I mark this line with flag 1, which is presumably the paragraph-end value the readers use. I should still confirm that against LineEndFlags.

For .docx input, the code goes straight to Xml.XmlRead. I would rather check before reading. I fetch word/document.xml through GetXmlFileData and return false if it is null. Then I load it into an XmlDocument with XmlResolver set to null and return false on an XmlException. Only after that do I call XmlRead. A test should pin down that a .docx with a missing or corrupt document part returns false and keeps the old text. It should also pin down that a blank document yields a 720-twip header distance.